Callers across the application open the internal Excel window with modes it does not know, such as ShowEditable for the AMETA file or view-only and report modes. Today only AldedorTemplate, Editor and Viewer are recognised. The window should accept these modes and open each one as an editor or a viewer, whichever fits.

Right now FormModeTypes has only AldedorTemplate, Editor and Viewer. The switch in the constructor sends each of these to its own setup method, and nothing else is handled. New callers, for example CreateAmetaForm, which passes ShowEditable, need further mode names. Giving each name its own setup method would copy logic that already exists. In practice every mode either views or edits. So View, OnlyView, Show and ShowReportFromRemote join Viewer, the stored formMode is set to Viewer, and SetModeViewer runs, which keeps the later viewer checks tied to one value. Everything else, Editor and the new edit, import, archive and export names included, falls to a default branch that calls SetModeEditor. AldedorTemplate keeps its own case.

The switch relies on formMode, so it needs to exist as a field. One thing to watch is that any mode not listed falls silently to the editor. A test should check that each view alias turns into Viewer and brings up the viewer setup, that ShowEditable and Import open the editor, and that AldedorTemplate still goes to its own setup.